When a case's linked properties are filled, retired (non-current) parent and child properties of the case's property still get linked as associated sites. Only parents and children that are still current should be linked, so expired properties don't show up on cases.

In the code that walks the property hierarchy, the loop over this.Property.PropertyParents tests link.ChildProperty.IsCurrent. In those links the child is the case's own property, so the test asks whether the case's property is current, not whether the parent is. The loop over PropertyChildren has the mirror error: it tests link.ParentProperty.IsCurrent, which again is the case's own property. The result is that an expired parent or child is linked whenever the case's property itself is current. The fix is to check the related property in each loop: ParentProperty when walking parents, ChildProperty when walking children. The rest of each loop body can stay as it is.

A test should create one parent and one child of the case's property and expire both, setting ExpireDate to yesterday. It should then run FillLinkedProperties on a new case with that property and assert that no associated site of type Property is added.